The offline coin-refill code in ReadWriteDataManager converts the stored count string to an integer twice, and it loads the coin count through a split declaration and assignment. This leftover clutter makes the refill logic harder to read. I want it tidied with no change to refill or save-loading behaviour.

Right now the refill routine converts _count with System.Convert.ToInt32 into a variable named _test. It uses _test only for the below-40 check. Then, inside that branch, it converts the same string again into start, which feeds _retValue = start + add. Both conversions read the same value, so the second one adds nothing. I'll convert once, name the result start, and use it for both the check and the sum. The first conversion still sits before the branch, so a non-numeric count still throws at the same point. The 300-second divisor, the clamp of negative elapsed time to zero and the rest of the branch stay the same.

In the old-save loader, coinCount is declared and then assigned on the next line. I'll merge the two into one initialization from MyPlayerPrefs.GetInt("coin_count"). The zero-count check that deletes the old file stays exactly as it is. A test should pin down that counts at or above 40 are returned unchanged. It should also check that 1000 seconds away adds 3 coins, and that a clock set back adds none.